The delivery plugin's UI test suite never exercises the delivery regions map dialog. An operator uses it to see delivery zones around an order's address and to pick a delivery terminal by clicking it on the map. Both map providers, Google and Yandex, feed this dialog, and nothing checks that each provider's page reaches the embedded browser with the address and zone data, or that a click on the map assigns the right terminal and closes the dialog with OK. A regression there would go unnoticed. Separately, an existing modifier test can fail on order items that have no product.

The test class already drives several delivery editor dialogs through the Ui helper. It runs on the UI thread, waits for a form to be shown, finds named controls, and asserts on the result of ShowDialog. The regions map form has no coverage like that. It is built from an IDeliveryRegionsMapModel and a DeliveryRegionsMapController. Its page comes from the model's MapHtml, and selecting a terminal is reported back from JavaScript through a callback into the browser control. That JavaScript-to-.NET bridge, together with the per-provider HTML generation, is the fragile part.

I want one test that loops over both concrete models, GoogleDeliveryRegionsMapModel and YandexDeliveryRegionsMapModel. Writing two near-identical tests would let them drift apart, and the form only depends on the interface. I start the back-office server and take the first reference terminal. For Google I give it a DeliveryZone "Centre" with two coordinate points. For Yandex I give it a regions URL and one YandexAllowedDeliveryTerminal restricted to zone "Centre" with priority 1. Both get the same street text, the terminal lists, and an address point at 55.755 / 37.625.

Inside the shown callback I find the BrarovoCefWebBrowser under the "pnlBody" panel and capture its DocumentText. Then I raise the "assigningTerminal" JavaScript function with the terminal id, which is what a click on the map does. After that I expect ShowDialog to return DialogResult.OK.

Afterwards I assert three things. The page the browser holds equals model.MapHtml, so the form shows exactly what the provider built. The address coordinates appear in the page. model.SelectedTerminal is the terminal that was clicked. Provider-specific content gets checked after the loop: the Google HTML has to carry the zone coordinates 55.761 and 37.633, and the Yandex HTML has to mention the zone name "Centre". These are string-contains checks. I keep them loose on purpose, since the exact script layout is not the point.

This needs new usings for the CEF browser, the delivery restriction types, the Delivery namespace, and the ExternalMapper UI namespace. PanelControl probably resolves through an existing DevExpress using, but I should confirm that it compiles. The Yandex terminal constructor takes an AllowedDeliveryRestrictionItem, which lives in the restrictions namespace. I also need to confirm that RaiseJavaScriptFunction is available on the browser in tests, and that the controller closes the form with OK when it is invoked with a terminal id string. If either is missing, the test tells me so.

While I'm in this file, the modifier test looks up the "Margherita" parent record with i.Product.Name. A parent product record can have a null Product, and then the lookup throws NullReferenceException instead of just skipping the item. Switching to i.Product?.Name keeps the Single semantics and tolerates such records. Other test files in the suite are moving to a shared HostTest base and to driving real controls instead of poking model fields, so this test should follow the same style. It interacts through the browser control instead of setting SelectedTerminal directly, which means the bridge itself is what gets pinned down.